The image viewer leaks GDI+ image memory. Each time a user pages through a multi-page image (first, previous, next, last), a new clone of the backup image is created. The one it replaces is never released, and the viewer does not free its images when it is disposed either. Long sessions with multi-page documents therefore use more and more memory. Separately, mouse-wheel scrolling over the image jumps the horizontal position to the cursor's X coordinate instead of keeping the current horizontal scroll. Both should behave correctly.

Today the four page-navigation handlers each assign img = (Image)img_bak.Clone() and then select a frame. The previous img is simply dropped. Image wraps a native GDI+ handle, so dropping the reference leaves it waiting for finalization, and with large multi-page images that adds up quickly. The Dispose(bool) override disposes components, but it disposes neither img nor img_bak, so both stay alive after the control goes away. The fix is to dispose the old img right before it is replaced by the clone, and to dispose img and img_bak, each null-checked, inside the disposing branch. In the first/last handlers img is already known to be non-null. In previous/next it is probably checked by the enclosing condition, which I should confirm. I dispose img, not img_bak, because img_bak is the source of every later clone. Anything else that holds the current img, such as the control that displays it, needs a look so it doesn't paint a disposed image.

The wheel handler builds the new scroll point from e.X and a cached AutoScrollOriginY. e.X is a mouse coordinate, not a scroll offset, so the panel jumps sideways on every notch. The cached Y can also drift if the user scrolls with the scrollbar. Reading both coordinates from Math.Abs(pnlImage.AutoScrollPosition), which is negative when read, keeps X where it is and bases Y on the real position. Storing AutoScrollOriginY afterwards stays as it is.

Tests should page forward and back repeatedly without handle growth or ObjectDisposedException, dispose the viewer with and without a loaded image, and confirm that wheel scrolling leaves the horizontal offset unchanged.